The header comment and doc comments in GP2's engine partial point readers to numbered labels such as "182's", "218's" and "182's GP2.3". Nothing in the code defines these numbers, so a maintainer cannot tell which class or library a comment means. The header also opens with the unclear phrase "in no part." The comments should name the real owners instead: GP2 itself, BasePatternLibrary, or the WeltaRia.GrillePattern namespace and its shared helpers. Anyone reading why a member converts GP2's structures, or whose rule it follows, should be able to find that code. Behaviour must not change.

The file is a partial of GP2. It holds the engine members that GP2's pieces call but that no piece of GP2 defines. These are GetPatternJoineryType, GetDOWidth and GetDOHeight, ValidGlass and ReorderGlass over OrigWindowGlassList, and a set of wrappers that pass work on to the shared classes. Those classes are reached through aliases such as Base for WeltaRia.GrillePattern.BasePatternLibrary, and through Surround, Helpers and Routines. The code is fine. The trouble is the prose around it. The comments keep saying "218's GetDOWidth", "218's ReorderGlass", "218's rule" and "182's GP2.3", and the header begins "Written from its callers; in no part."

Those numbers mean nothing anywhere a reader can look them up. To follow a comment like "as 218's GetDOWidth", someone would have to guess that 218 means the pattern library in WeltaRia.GrillePattern. The sibling partials for GP10, GP12 and GP1 use the same numbered style, and I am rewording them the same way. A reader moving between these files should meet one consistent vocabulary: the class name where one is meant (BasePatternLibrary, RenaissanceBasePattern, GP12), and the namespace where the comment refers to the shared library as a whole.

For this file I will make these replacements. "182's GP2 pieces" becomes "GP2's pieces". The pattern's own GetJoineryType label "182's GP2.3" becomes "GP2's". "218's BasePatternLibrary" becomes just "BasePatternLibrary". "218's shared VB classes" becomes "the shared VB classes". Every other "218's" becomes "WeltaRia.GrillePattern's", matching the Base alias at the top of the file. The phrase "in no part" goes. The rest of each comment stays as it is, because it already describes the members correctly. That includes the notes on converting JoineryInfo, baseGrilleStructure, CompSegment and CompSettings, on the check rail in Structure218, and on the two-lite swap in ReorderGlass.

The numbers also appear in identifiers: StartPoint218, Structure218, Joinery218, FromComp218 and ToComp218. It would be tempting to rename them in the same pass. I am leaving them alone on purpose. Renaming means touching every call site in this partial, and possibly others, which is a code change carrying build risk. The actual complaint is about the comments. Some of the reworded doc comments still sit directly above methods named with "218". That is acceptable for now. A rename can come later as its own, separately checked change.

I need to be careful not to invent meaning while rewording. Where a comment names a specific method, such as ValidGlass, ReorderGlass, GetCompSegments, CalcCompLengths, DrawSurround, UnitHasSurround or GetCutLengthGlass, I keep the method name and change only the owner in front of it. I do not claim which file inside the namespace defines each method. The GP10, GP12 and GP1 partials get the same treatment for their own numbered labels. After the edits, the remaining partials that share this style probably need a search for any bare number followed by "'s" that I missed.

Testing is simple because only comments change. The project should build with identical output, and the members' behaviour must stay exactly as it is. A useful check afterwards is a text search across these partials for stray numeric labels, so the cleanup is complete and consistent. It should also confirm that no identifier was accidentally renamed along the way.